Boss support waves are spawned by their own copy of the pattern-reading and unit-lookup code, separate from normal stage spawning. The two copies have already drifted: the boss copy covers extra pattern cells and quietly logs and swallows failures. Bad table data, such as a missing spawn-group row or unit id, therefore only shows up as a console print. Boss support spawns should follow exactly the same rules as normal pattern spawns, so that a fix to one applies to both. Bad data should fail loudly. The spawn warning circles should appear only on the twelve ground lines.

Right now `UnitSpawnList` looks up `stageName` in the difficulty's spawn-group table with `TryGetValue` (INFINITY uses the H table). It prints an error and returns if the row is missing. Otherwise it hands the five `TypeNEnemy` cells to `SpawnTypeEnemy`. That helper range-checks `type`, skips "None", "N/A" and empty cells, and checks the unit against `CSVParser_UnitInfo`, printing if it is unknown. Only then does it call `SpawnList`. `BossSpawningPatton` repeats nearly all of this. It parses the pattern itself, reads the boss spawn-group tables keyed by `BossSpawnName`, walks fifteen cells through `PattonPositions` (twelve ground, one ally air, two enemy air), parses "TypeN" by hand, and wraps each spawn in a try/catch that only prints.

The problem is the duplication and the silence. The boss path has its own pattern interpretation, which is probably not identical to whatever `SpawningPatton` does. Every guard turns a data mistake into a console line that nobody reads during play. I want one pattern path, and I want a bad row or cell to throw where it happens.

My plan is to make `UnitSpawnList` take a generic `rowName`. It checks the normal difficulty table with `ContainsKey` and falls back to the matching boss table, then indexes the map directly, so a row missing from both throws. `BossSpawningPatton` then becomes a thin wrapper. It saves `StageName`, sets it to `BossSpawnName`, calls `SpawningPatton`, and restores `StageName` in a `finally` so an exception cannot leave the stage pointing at the boss row. That relies on `SpawningPatton` reading `StageName` and passing it to `UnitSpawnList`, which I still need to confirm. I considered passing the row name into `SpawningPatton` as a parameter instead. The swap keeps that method's signature and callers untouched, at the cost of briefly mutating shared state. It is only sound if nothing re-enters spawning during the call, which I should check.

The fallback assigns the boss parser to a variable typed as the normal parser class, for example `CSVParser_BossSpawnGrupeE_TB` into a `CSVParser_SpawnGrupeE_TB` variable. So the boss table fields in `Manager_CSV` must be of that same type or derive from it. That needs a look and possibly a change in the parser declarations. If a row name exists in both tables, the normal table wins, which is fine as long as boss row names such as "Parts001_001" never collide with stage names. `SpawnTypeEnemy` and `PattonPositions` both go away. The skip check for "None", "N/A" and "" moves inline, and the `UnitInfo` existence check and the `type` bounds check are dropped. An unknown unit now surfaces in `SpawnList`, and a bad type index throws.

For the circle effect, I build the twelve ground positions inline. Only cells not equal to "None" get an `Ef_Circle_001`. I drop the `LineList.Count` bound and the null check on the returned effect, so a short `LineList` or a missing effect prefab now throws instead of being skipped. The air cells no longer get circles, which matches wanting warnings only on the ground lines. Whether `SpawningPatton` itself still spawns the air cells for boss waves depends on its own loop, and I need to look at that rather than assume.

Tests should pin down a few things. A boss row name that exists only in the boss table resolves through the fallback for each difficulty. "None", "N/A" and empty cells spawn nothing. A row missing from both tables throws. `StageName` is unchanged after `BossSpawningPatton`, including when `SpawningPatton` throws. Separately, I should run a boss encounter that calls for support to confirm that the units appear on the expected lines.